When editing a user, I can rename them to another user's name, including the same name in a different case, and the edit is saved. That leaves two accounts with the same name. A taken name should be refused with a message, nothing should change, and the edit dialog should stay open.

Right now the dialog calls UpdateAppUser. When that returns true, it writes the audit log records for the changed fields. There is no branch for false, so a failed update falls through to the password handling. UpdateAppUser itself never refuses a name. I'm putting the check in UpdateAppUser rather than only in the dialog, so every caller gets it. It counts rows whose lower(AppUserName) matches lower(userName) with a different AppUserID. Because the user's own row is left out, someone can still change the case of their own name, for example "Admin" to "admin".

In the dialog, a false result needs its own branch. It shows an Information MessageDialog with the UsernameAlreadyExists text and returns. The return comes before the blank-password-keeps-current logic, so a refused edit does not set a password either, and the user can correct the name. I still need to confirm that the UsernameAlreadyExists resource string exists. The test should pin down three cases. Another user's name in a different case returns false and changes nothing. The user's own name with changed case returns true. A normal rename still succeeds.